The notifier process reads commands from standard input. A line it cannot handle, such as text that is not JSON or a command with missing arguments, should not stop it. It should skip that line and keep processing later commands until the input ends.

The read loop in NotifierApp already breaks out on one specific exception, which probably means end of input. Any other exception from parsing or dispatching a line escapes the loop, though, so one malformed line stops everything. That covers a line that is not JSON, and a ShowNotification object with no args, which probably fails when the handler reads its arguments. After such a line, valid commands would no longer be shown. I'll add a general catch after the existing one and leave it empty, with a comment saying the line is skipped and reading goes on. Validating each kind of line up front would mean predicting every failure mode, and catching broadly per line is simpler. Order matters: the existing specific catch must stay first so end of input still breaks the loop and reaches the Invoke of ExitThread.

For the test, I'll extend G4 and rename it to say bad lines are ignored as well as unknown commands. Between "G4 before" and "G4 after" it will also write "not json" and a ShowNotification with no args. Then "G4 after" must still appear, and "G4 before" must still be found. That proves both bad lines were skipped, and the process should still end when the input ends.